For linear moves, a zero or near-zero feed for the non-turning axes is never replaced by a default. It is handed on as 0, so those axes can end up with no usable velocity. Those axes should get a sensible default feed, just as the turning axes already do.

The current code guards TurningAxesFeed: if its absolute value is below 1E-06 it becomes 60000.0. The next check tests FreezingAxesFeed against the same threshold, but its body assigns TurningAxesFeed again. That is a copy-paste slip. The condition reads the right variable but writes the wrong one, so FreezingAxesFeed goes on unchanged even when it is 0. The existing comment admits this outright. Further down, the non-turning axes pass their feed to the override as a raw velocity, so a 0 there probably means no motion, or a degenerate value wherever it is later used.

The fix is to assign 60000.0 to FreezingAxesFeed in that branch, so it mirrors the turning guard. I also reword the comment to say the non-turning feed is never 0. I keep the same threshold and default rather than inventing a separate one. This also removes a side effect: a zero freezing feed no longer overwrites a valid, non-zero TurningAxesFeed. A test should pin down that a zero FreezingAxesFeed becomes 60000.0 while a non-zero TurningAxesFeed is left as it is. It should also cover both feeds being zero.